The system message code still refers to the old names for message types ("pop-up" and "login pop-up"), the "none" type, and the admin privilege. The shared enumerations now name these values differently and no longer have a "none" member, so this code has to follow them. Pop-up selection, type filtering, type validation and the admin check must keep working exactly as before.

In this file, the query for pending pop-ups builds a SQL filter with `Type = ` and the integer value of `SystemMessageType.POP_UP`, along with the show-window, `IsDeleted` and `SentToSignalR` conditions. `GetTypeString` checks `HasFlag` for `POP_UP` and `LOGIN_POP_UP` and joins their integer values with commas. Both have to refer to the renamed members, which are the push type and the startup type. The SQL compares integers against stored rows, so I need to confirm that the renamed members keep their old numeric values. Otherwise existing messages would silently stop matching. I will also make sure neither flag is zero, because `HasFlag` with a zero flag is always true and would put it in every type string.

I could add aliases under the old names in the enum, but that leaves two names for each value. I would rather move every caller to the new names. Other callers change along with this: the create and update paths compare against the push type, and `EnsureIsAdmin` uses the system-message administrator privilege. Validation has no "none" member to compare against any more, so it compares against 0. Tests should check that a combined push-and-startup value produces both numbers in `GetTypeString`, and that the pending pop-up query returns the same rows as before.